Collected-goal bubbles only land in the lower-left quarter of their target area, not across the whole element, so the effect looks lopsided. Their animation logic also seems to run faster than intended, probably because it is advanced twice per frame. Bubbles should spread over the full area and animate at their normal pace.

GetRandomPositionInArea starts at -Size * 0.5 on each axis and adds Random.value * Size * 0.5. The offset therefore only spans half the extent, and local x stays in [-w/2, 0] and y in [-h/2, 0]. The doc comment describes exactly this quarter, so the comment is part of the bug. Scaling the random term by the full Size gives [-w/2, w/2] and [-h/2, h/2], which is a 200x100 element's full [-100, 100] by [-50, 50]. The comment needs to say that too. The animator test bounds must widen to match, with the small slack on y kept. It should still check that all three landings fall inside and that "blow" starts once.

In Initialized, bubbleLogic is created as a FiberRunner in the default bucket. The comment there says DoStep also steps it, so each frame it probably advances once through the bucket and once through DoStep. Removing the DoStep call would hand the timing to the global bucket. I would rather create it with FiberBucket.Manual so DoStep stays the only driver. The bubble timing then follows the animator's own stepping, which is probably what the tests rely on when they step the animator directly.